The map-drag handlers for the start and finish boundaries tag each row's "structuralTimelineSource" with a hand-typed string. Any code that reads this tag back must repeat the same literal. A typo or rename in one place breaks the match without any warning. The tag should come from one shared definition so that writers and readers stay in agreement.

When a user drags the start or finish boundary on the map, MainWindow writes "map_route_projection_estimate" into the row's reccePcEditor object as structuralTimelineSource, along with an updated-at timestamp. The two handlers each carry their own copy of the literal. The value probably gets compared somewhere in the map-timeline logic, for example to tell an estimate apart from other timeline sources. A second hand-typed copy there could drift apart from these two without the compiler noticing. The same kind of cleanup is happening elsewhere, where ".recce" literals are being replaced with RecceFileContract.PrimaryExtension.

I am putting the value in a public constant, MapDragEstimateSource, on RecceStructuralNoteMapTimelineService. That service owns the map-timeline behaviour, so it should own the tag. Both handlers will refer to the constant. Its value has to remain "map_route_projection_estimate", or files that were saved earlier will stop matching. I still need to look for other places that compare against the literal. A test should check the exact string and confirm that both the start and the finish drag write it.